The PDF/A standards code compiles against the old, unclear member names of the XMP metadata object and the PdfAError enumeration. Metadata is marked as PDF/A through properties whose names say nothing about part or conformance, and several error codes carry long names or odd casing. Those members are being renamed to descriptive public names such as IsPdfA, PdfAPart, PdfAConformance, AnnotationFKeyIsMissing and AnnotationColorIsNotRgb, and this code has to use them. The PDF/A behaviour and every validation message must stay exactly the same. Callers who match on error codes need predictable, readable names.

Right now the FindVector override on the PDF/A standard sets document.XmpMetadata.FindVector to true. Then it switches on the format and writes the part number into CloneNetwork and the conformance letter into CloneDialog. For PdfA1b that is "1" and "B", for PdfA2a it is "2" and "A", and the same pattern runs through PdfA3u. These names give no hint that they hold the PDF/A identification. The property and enum renames are happening in the metadata class and in PdfAError, so this file has to follow them or it stops building. The Bates number provider is getting the same kind of cleanup in parallel, with ToXml and FormatBatesNumber.

On the metadata side the mapping is one to one. FindVector becomes IsPdfA, CloneNetwork becomes PdfAPart and CloneDialog becomes PdfAConformance. The values I assign, and the cases that assign them, stay exactly as they are. The default branch also stays untouched. The summary above the method still says an unlisted format "sets only FindVector". That refers to the flag, so its wording probably deserves a look once the property is called IsPdfA. The method itself keeps the name FindVector because it is an override.

The error codes in the annotation, widget, XObject and extended graphics state checks need the bulk of the edits. AnnotationFlagKeyIsMandatory becomes AnnotationFKeyIsMissing. The invisible, hidden and unprintable flag errors become AnnotationIsNotVisible, AnnotationIsHidden and AnnotationIsNotPrintable. The two Text annotation NoZoom/NoRotate errors become TextAnnotationCanBeZoomed and TextAnnotationCanBeRotated. The RGB errors switch to Rgb casing. Widget errors gain a Field prefix, for example FieldWidgetAppearanceIsMissing. The PostScript form error becomes PostScriptFormXObjectIsNotAllowed, and the graphics state errors drop the RI and BM key fragments. The normal-appearance error is raised in two places: once when /N is absent, and once when /N is not a dictionary. Both sites move to AnnotationNormalAppearanceIsMissing, and both keep their early return. The down/rollover check becomes AnnotationAppearancesAreNotAllowed, which is a broader name. The check itself stays appearance.Count != 1.

I could keep the old names as obsolete aliases in the enum and the metadata class so this file could wait. But two names for one error code would let callers compare against either, and that makes matching confusing. A clean rename is simpler, and this code is the main producer of these errors anyway. Every other place that references the old members still needs a search, and probably tests or samples that compare error codes do too.

No behaviour should change. The message strings, the flag bit tests ((flags & 1) == 1, (flags & 2) == 2, (flags & 4) == 0, and the 8 and 16 checks applied only to /Text), the default rendering intent and blend mode, and the widget parent walk all stay untouched. Only the identifiers change. The one thing that could shift is an enum member's numeric value, if the renames reordered the enum. Anyone who persists these codes as numbers would then see different values. That is worth confirming where PdfAError is declared.

Tests should cover two things. First, applying each PdfAFormat sets IsPdfA, PdfAPart and PdfAConformance to the expected pairs, and these probably end up as the part and conformance in the saved XMP. Second, validating a crafted page yields the renamed codes with unchanged message text. The page should have an annotation without /F, an invisible or hidden annotation, a /Text annotation missing NoZoom, an appearance dictionary with /D, and a widget with /A.